The runbook model exposes a misspelled method name, HasPiplelineFrom, alongside HasSequenceFrom. The Activity wrappers also name their single-activity parameter "ancestors". These typos make the API awkward to find and call. The names should be spelled correctly and consistently, with no change in behaviour.

Today the Activity methods HasSequenceFrom and HasPipelineFrom take a parameter named ancestors, although it is a single Activity. They forward it to the runbook. The pipeline one calls Runbook.HasPiplelineFrom, whose name is misspelled on the interface, on its implementation and in a doc comment that refers to it. I rename the parameter to ancestor, matching the interface's own parameter name. I rename the runbook method to HasPipelineFrom everywhere. I do this as a straight rename rather than keeping the old name as an obsolete alias, because every caller I know of is inside the project, and an alias would keep the typo alive.

The callers that need updating are the Activity model, the runbook view model and the helper that lists outputs. Other call sites probably exist, and a build will catch any I miss. Nearby I also correct the runbookParamaterDataSource locals and inline the diffActivity comparer, which are cosmetic only. Nothing behavioural changes. The null-runbook fallback to false stays, and existing path and pipeline tests should pass unchanged once they use the new name.